Several spots in the game code cast a value to the type it already has, such as missionParameter to int when loading mission data. The casts add noise and make readers think a conversion happens. We want them gone with behaviour left unchanged.

In the two LoadMissionDataFromConfigInternal overrides of GameManager, _iMatchEndScoreCondition is set from (int)missionDesc.missionParameter. The other assignments in these overrides are plain, so the cast probably does nothing, with missionParameter most likely already an int. I still need to check its declaration in the mission descriptor. If it turns out to be a float or a long, the cast truncates, and dropping it would either fail to compile or quietly change the score needed to win. The same pattern shows up elsewhere: a SpawnPoint cast on GetClosestWeaponSpawnPoint, a Vector3 cast on v3Position, and BIManager.PAUSE values cast to their own enum type.

I am removing the casts rather than changing the field types, because the aim is only to remove noise. If the project compiles with no new warnings, that is most of the proof. A test should load a mission config and check that _iMatchEndScoreCondition matches the configured missionParameter for both mission types.